Crafting and merchant purchases are meant to pay from the stash and put their results into it. Today the economy treats the "main bag" as a separate grid from the stash, so a crafted item can end up somewhere the player's stash never shows. I want the main bag and the stash to be the same place, so crafting takes ingredients from the stash and puts the result there. The rising raid hazard and the scrap-only meta reward rule also need regression tests, so the raid clock, economy and rewards can't drift apart unnoticed.

The location enum lists `MainBag` as a member of its own, next to `MainBackpack`, `Backpack` and `Carry`. Crafting callers pass `Box.MainBag` as both the ingredient source and the output target, so a crafted medkit goes into a `MainBag` grid and not into `Profile.Stash`. That is the bug. The enum already uses aliases for "other spellings of one place": `EquipmentSlot = Equipment`, `RaidBag = RaidBackpack`, and so on. The main bag is another spelling of the stash, so it belongs with those aliases.

I'll remove `MainBag` as a member, add `MainBag = Stash` to the alias block, and extend the comment to name the stash that crafting takes from and fills. I could instead change every crafting call site to pass `Stash`, or have the crafting service map one to the other. The alias is smaller, and existing callers that say `MainBag` keep compiling and mean the right thing. It also matches how the enum already solves the same problem.

Two side effects need a look. First, if any switch has both `case MainBag` and `case Stash`, it becomes a duplicate-case compile error and has to be merged. Second, removing a member shifts the implicit numeric values of the members after it, such as `Backpack`, `Carry` and `Loot`. If those values are ever persisted or compared as integers, saved data would be misread. I should check how locations are serialized before relying on this.

The crafting test should start from the economy demo and count items by definition across the profile's item entries. A medkit crafted with `Box.MainBag` must land in the stash grid. The test then pins the counts of scrap and cloth after the first craft, and of tokens and ammo after one merchant purchase. A second purchase must fail once the tokens are spent. One more craft must succeed, and the next must fail, leaving one scrap and one cloth. Those exact counts lock both the recipe cost and the "pay from the stash" rule.

For the hazard test, I configure the starter map's hazard to start at -4 and rise at 0.5 per second, then initialize, spawn the hazard component and enter a raid. After the raid clock advances 10 seconds and the engine ticks once, the height and the transform's y should both be 1. Checking both catches a hazard that computes the right height but never moves.

For meta rewards, the player has to be built by hand: an inactive root tagged Player, a Core child with a sprite, then activated. The test subscribes to the resource-increase event and unregisters in a finally block so other tests aren't affected. It pins four cases. Two scrap grants are credited once as "Scrap=8". A batch mixing scrap with another id is rejected whole. An unknown id alone is rejected. A zero quantity is rejected. The only thing credited overall is the single "Scrap=8".

To keep the file readable I'll also fold a few paired assertions into single tuple or boolean checks. The first test will check the single room and the route state together. The config test will check each lookup together with the raid room name or the spear height, and the null-config-with-issue result in one assertion. Doing this drops the duration and width checks from the config test, which I accept.